Several test classes in the SollaNix test suite each carry their own private copy of the same small helpers. One reads a private field of a form by reflection. Others type a value into a grid cell, or locate the mail output folder. The copies are identical and drift-prone, and each file imports System.Reflection just for this. The test files should rely on a single shared implementation, reached through the common Sesion test helper they already use. Behaviour of the tests must not change. The goal is less duplication and simpler future tests.

Right now this test file defines a private static Campo(pObjeto, pNombre). It reads a non-public instance field through GetField with BindingFlags.NonPublic | BindingFlags.Instance. The file uses it only inside Sesion.Esperar polls: in Facturar to wait for _StockProductosPrecioDtos, in AbrirNota for _VentaDetalleDtos, and in Anular for either _AnulaNotaResponseDto or _AnulaFacturaResponseDto. The same one-liner is duplicated verbatim in at least one other test class. Those classes also repeat a cell-typing block (CurrentCell, BeginEdit, set EditingControl.Text, NotifyCurrentCellDirty, EndEdit, Bombear), and some call a CarpetaCorreo helper. Everything else in these tests already goes through the static Sesion class (Abrir, Control, Llamar, Esperar, Mensajes). So the natural home for these helpers is Sesion. A shared base test class would be the other option, but I don't want to introduce inheritance into classes that don't use it.

In this file the work is mechanical. I replace each Campo call with Sesion.Campo, delete the local helper, and drop the now-unused using System.Reflection. The field names and the conditional in Anular stay exactly as they are. Sesion.Campo must keep the same semantics: non-public instance fields only, returning the raw object, so the != null polls still work. One edge case is a misspelled field name. Today GetField returns null and the GetValue call throws; the shared version should probably fail just as loudly rather than quietly return null, which would make Esperar spin until timeout. In the other classes, the inline cell-typing loop collapses into Sesion.Escribir, and CarpetaCorreo calls become Sesion.CarpetaCorreo, so those need to exist on Sesion too. I still need to check that no remaining test file keeps its own copy, or a compile-time name clash.

No new assertions are needed. The existing tests are the check: the Facturar, nota, anulación and ticketing flows should pass unchanged, which shows the shared helpers behave like the removed private ones.